The screen tests run on a bare window and rebuild part of the game's startup themselves: the working directory, localization, audio, resolution and input. That copy can drift from how the game really starts. The screen tests should instead run on the game as it actually starts, reached at its main menu. That same started game should also serve the other window-based test classes.

Right now ScreenTests takes GameplayFixture, which builds a plain XNA Game with a GraphicsDeviceManager, sets its Content root and runs one frame. The constructor then fetches the GraphicsDeviceManager from the services. It sets Environment.CurrentDirectory and loads English localization. It initializes AudioManager, ResolutionManager at tv720p, and GameInputManager. That is a hand-written guess at "what GameStart sets up". Any change to GameStart's startup would leave these tests testing something else.

I'm replacing that fixture with a shared GameFixture. It constructs the real GameStart and steps it frame by frame until a MainMenuScreen is on its ScreenManager. It is created lazily once and never disposed, so AudioManager's banks keep a live sound system. With that in place, ScreenTests needs only fixture.Game. The graphics field and the whole setup block go away, and the class-level doc comment should now point at the started game. GameplayTests has to move to the same fixture, and so does the new level test class. Startup state now leaks across classes, so each suite has to reset what it depends on. The new fixture's own test should check that startup ends with BackgroundScreen first, MainMenuScreen last, and any splash screen exiting.